RTF text in reports is written out as plain text, word by word, so the layout of the RTF is lost. Bold and italic come through only as a font switch, the line wrapping is our own, and nothing checks that the text actually lands inside the box it was given. RTF should be drawn as the RTF control lays it out, inside its box. A long text placed with pRtf2 should continue over as many pages as it needs and then return. Every paragraph should appear exactly once and in order, with no empty pages. This must also work under Mono.

Today pRtfText walks the RichTextBox's text one character at a time. It groups characters into words that share a font, sets that font on both the print document and the writer with sSetFontEasy, and emits each word with pTextOut. It wraps when gstr_Len_ZMM says a word passes Width and drops lines once gFontHeight would pass Height. This is a second layout engine beside the control's own. Wrapping, line heights and spacing come out differently from what the RichTextBox would draw, and all of that font juggling has to restore mvarcFontBufferNormal afterwards. I am replacing it: the selected range is rendered by the control itself into a temporary EMF of the box's size, and that picture is placed.

Using the control's rendering brings Mono's quirks into play, because the range from GetRichText is loaded into a fresh box and rendered. On Mono, Select sometimes selects nothing while another selection is active, so I clear the selection with Select(0, 0) first. Mono's SelectedRtf also ends with one more \par than the selection holds. Left in place, that adds a line to every box, which could push a flowing text onto a page holding only a blank line. I strip it only when Mono.Runtime is present. Separately, if the control's handle is created after the text is loaded, Mono resets the text to the plain font, which would lose the bold. So RichTextBoxPrintCtrl creates its handle in its constructor.

The current test checks pdftotext output for the two sentences and looks for /Helvetica-Bold in the file. That says nothing about position or layout. Once the text arrives as a drawn metafile, extracting text or finding a font name is probably no longer a reliable signal. So the new test rasterizes each page with pdftoppm at 100 dpi in gray. It then finds lines as bands of rows containing dark pixels, recording each band's bounding rectangle and its count of dark pixels. To test bold without reading any text, I use two paragraphs with identical words, the second in bold. I expect exactly two bands, both within the box's pixel rectangle of 77..672 by 116..278, which is 20..170 by 30..70 mm at 100 dpi. The second band should have more than 1.2 times the ink of the first and be wider.

For pRtf2 I use 40 paragraphs, where paragraph n is n letters long, in a box about a third of a page high. Because every line is strictly wider than the one before, the measured widths in page order prove that each paragraph appears once and in order. That catches both repeats and gaps at page breaks. The test also requires more than one page and rejects any page without text. Since a runaway loop is a real risk, the whole job runs on one background thread, because VB's file numbers belong to one thread. The test waits 30 seconds for it and aborts the thread if it does not return, so it fails instead of writing forever.

There are edge cases in the helpers. The band detection assumes nothing else dark is on the page, such as headers or frames; if the job draws any, the counts break. Seiten collects every seite-*.png in the test directory. Leftover images from an earlier call with more pages could therefore be mixed in, so I should probably clear them before running pdftoppm. Sorting by file name depends on pdftoppm zero-padding page numbers, which probably holds.

The old pRtfText documentation goes with it, and the summary of the range-writing entry point must describe the EMF rendering. I still need to check the other callers of pRtfText and the font-restoring logic, since the job font is no longer changed along the way.